The dynamic tile controller rebuilds its shader texture array every frame, and it has three problems. First, it leaks a new Texture2DArray on every frame. Second, it fails when there are no textures configured. Third, it breaks or produces garbage when a configured texture isn't 512×512. The array's pixel data also never seems to reach the GPU. The shader should receive a valid, up-to-date array in every case, including when the list is empty, without memory growing frame after frame.

Right now each rebuild calls new Texture2DArray(512, 512, textureCount, RGBA32, false) into a local and hands it to the material. Nothing ever destroys it, so one native texture accumulates per frame. With zero configs the depth is zero, which Unity rejects. SetPixels copies config.texture.GetPixels() straight into the slice, so any size other than 512×512 gives a mismatched pixel count. Apply is never called either, so the GPU copy probably never gets the data.

My plan is to keep the array in a field and destroy the previous one before creating the next. This leaves the rebuild-every-frame behaviour alone, so inspector edits still show immediately. Reusing the array isn't practical because its depth changes with textureCount. I'll clamp the depth to at least one so an empty list still gives the shader a valid array. For non-512 textures I'll resize through the existing SaveTexture.ResizeTexture helper, which still needs a look to confirm it returns a fresh readable texture. I'll then destroy that temporary copy, taking care never to destroy the user's source texture. After filling the slices I'll call Apply. Tests should check three things: the empty case gives a count of 0 with a non-null texture, a 256×256 slice is filled across the whole 512×512 layer (check the last pixel), and the previous frame's array is destroyed after the next rebuild.